The SSR genotype array used in the locus-comparison code is named `m_SSRintTypeForGA`, while its SNP counterpart, which serves the same comparisons, is `m_SNPbytTypeForLC`. The "GA" suffix does not match what the field is used for. Readers looking for the SSR data behind the pairwise locus comparison cannot easily find it, and the mismatch hints at a link to some other feature that does not exist. Please give the SSR field a name that follows the same convention as the SNP field. Behaviour must stay exactly the same.

The class keeps two flat genotype arrays for the pairwise work. `m_SNPbytTypeForLC` is a two-dimensional byte array. `m_SSRintTypeForGA` is an int array indexed by sample, locus and allele slot. The SSR array is sized from `m_GVLociInfoList.Count` and `m_LociSummary.Count` with a last dimension of 2. It is filled from each `LociInfo`'s `iType[0]` and `iType[1]`. Two comparison loops read it: one near the top of the file and one further down. Each takes the straight and crossed absolute differences between two samples' alleles at a locus. It counts the locus as differing when both pairings have a distance over `m_DiffGBCount`.

The problem is naming only. The field is declared, allocated, filled and read the same way as the SNP array, and it feeds the same locus-comparison loops. Yet it carries a "GA" suffix while its sibling carries "LC". Someone scanning for the LC data sees only the SNP field and has to trace the loops to learn where the SSR values come from. The odd suffix could also suggest a link to some other routine. I can't tell what "GA" was meant to stand for. Whatever it was, it doesn't describe how the field is used now.

I'll rename the field to `m_SSRintTypeForLC` so the pair reads as a matched set. One option is to leave the name and add a comment, but a comment next to a misleading name still leaves every use site misleading. Another is to merge both arrays into one structure. That would change types and the indexing in the hot loops, which is far more than this needs. A plain rename is the smallest change that fixes how the code reads.

Every reference has to change together: the declaration, the allocation and the fill loop in the setup method, and the four difference expressions in each of the two comparison loops. The field is private, so no outside code can bind to it. Reflection or serialization by field name would be the only hidden dependency. That seems unlikely for a cache built at runtime, but I'll search the project for the old name as text to be sure. The compiler will catch any read or write I miss inside the class.

Behaviour should stay the same. The array shape, the index order, the source values and the comparison against `m_DiffGBCount` all stay as they are. So does the missing-data handling described in the comment by the first loop. No edge case changes. Swapped allele order still cancels out through the crossed comparisons, exactly as before.

There isn't much new for a test to pin down. A useful check is a regression test on a small SSR dataset. It should compare the differing-locus counts from both comparison paths against known values. It should cover a pair whose alleles are swapped, a pair that differs by exactly `m_DiffGBCount`, and a pair that differs by one more, so the strict greater-than boundary is held. If those counts match before and after the rename, the change is confirmed as purely cosmetic.